When a job arrives with "charge" set to a blank or whitespace-only string, it should be treated as unspecified, like null or a missing field. Today that job is not handled as "no expected total". Only a real value, including 0, should turn on total validation.

When FiscalJob.Parse reads the "charge" field, it sets ExpectedTotal whenever the token exists and its type is not JSON Null. A string such as " " passes that test. It then goes through Dec(root, "charge", 0m), which probably returns the 0m default or fails on the blank text. That gives an expected total of 0, or some other wrong result, where the sender only meant "not given". The Turkish comment above says it plainly: 0 is a valid value, and null or empty only means "not specified". So a blank string has to fall into the "not specified" group.

I will add one more condition to the guard: the token's trimmed ToString() must be non-empty. This keeps a numeric 0, and a string "0", as real values. I am not changing Dec itself, because other fields use it with their own defaults. The test should parse a job with "charge" set to " " and a NAKIT payment. It should check that ExpectedTotal stays null and that the cash payment still comes out as 500.